The shape-mark point drawing visual still declares itself in the old Lanvemex namespace and imports Lanvemex namespaces, while the data layer already lives under Phx. The codebase mixes two root names. Move this file fully onto the Phx root so naming is consistent and the file keeps compiling alongside its renamed neighbours.

Right now this file imports Phx.Components.Data but pulls everything else — BasicControls.Controls, the GksViews helpers, interfaces and SingleShapeParts view models, the ShapeMark view-model factory types, Extensions.UI and Translation — from Lanvemex namespaces. Its own namespace is Lanvemex.Components.UI.GksViews.Common.DrawingVisuals. Other files that change together with this one, such as MainShapeLinePointViewModel and SingleShapeHelper, are moving their namespaces to Phx. So once those land, the Lanvemex usings here probably stop resolving, and this visual's type probably stops being found by callers that import the new namespace.

I'm only swapping the root prefix and keeping every sub-path the same, so the types resolve to the same classes. I'm not adding global usings or aliases, because that would hide the mismatch instead of fixing it. The System usings don't change. Anything that still refers to the old DrawingVisuals namespace, such as XAML xmlns mappings or reflection by full name, needs a look. The check is a clean build with no remaining Lanvemex references.